When a summoner dies without taking a damage hit, its dependent summons keep acting. Today that cleanup only runs after a hit that leaves the target dead. Any summoner death, with or without a known killer, should end its dependent summons. The battle summary should also record each team's total hit points once per second for later review. Finishing a battle should notify listeners with the new Finished game state, not a placeholder card argument.

Right now `DamageEffect` calls `battle.OnDamageDealt` after every hit. That raises `DamageDealt` with a `KillEventArgs` built from the invoker and target. The summon tracker subscribes to it, looks the target up through `FindHero`, and removes dependent summons only if that hero `IsDead`. So the cleanup is tied to damage. Any death that does not come through that path leaves summons behind, and every ordinary hit pays for a hero lookup for nothing. I will delete `OnDamageDealt` and its call in `DamageEffect`. `OnHeroDied` will raise `DamageDealt` instead, after the kill stats are updated. The event then means "a hero died", so the tracker can drop its lookup and dead check and filter on `e.TargetId` alone. `killer` can be null, so the invoker slot becomes `EntityId.Invalid` in that case. Any other subscriber to `DamageDealt` that expected one event per hit probably needs a look.

At the end of the battle, I will raise `BattleStarted` with `GameStateEventArgs(this.GameState)` instead of `BattleEnded` with `CardEventArgs(0)`, so listeners receive `GameStates.Finished`. In the tick, when `frame % FramePerSecond == 0` (which includes frame 0), I will store each team's summed `ActiveMembers` hit points in `HitPointByFrame`. Tests should show that a killerless death still removes dependent summons but leaves independent ones, that a surviving target's summons stay, and that samples appear on whole-second frames.